The juridical claims-commission application of «СПК «Заря»» is numbered "2-0101-091", while the other applications in the same test database use the shorter "2-01-…" form, such as "2-01-092", "2-01-06/81" and "2-01-01/77". The tax-service request test and the GIS GMP payment test look it up by the old number. This application should be numbered "2-01-091", and every test that finds it by PGU id should use that number. Otherwise the lookups find nothing and the tests fail for a reason unrelated to what they check.

This test class reaches the seeded claims-commission application only by its PguId. `RequestTaxService`, the `GetLastOnType` check of the FNS request's result text, the two `Single(x => x.PguId == …)` updates of `JuridicalInn` and `JuridicalKpp`, and `Pretention(...)` for the edit view model all pass the literal "2-0101-091". The number is probably being changed to "2-01-091" in the seed data to match the "2-01-…" form the neighbouring applications use. Once it is, every one of these lookups would miss. `Single` would throw, and the FNS request would have no application to read.

The fix is to replace the literal with "2-01-091" wherever it appears in this class. The code suggests another route: find the juridical application by some other field, such as its applicant name. I would rather keep lookups by PguId. It is the key the portal exchange and `SMEVQuestionDAO.GetLastOnType` work with, and it is what the other test classes use (`Select(form, …)`, `Shown(form)`). I also keep the new number literal and do not pull it into a shared constant, so these tests read like the other test classes. I still need to search the project for any leftover "2-0101-091", in the seed script, other tests, or fixtures for the status-change and list tests. I also need to confirm that "2-01-091" does not collide with another seeded application, because the `Single` calls depend on it being unique.

The assertions themselves stay the same. The tax request on the seeded INN shows "Данные найдены" and its result text contains "СПК". After the INN changes to "7600000099" it shows "Данные не найдены". The payment recorded for "27600000002760001001" on the changed INN and KPP is picked up through `PaymentCommand`. Only the identifier they reach the application by changes, so any failure after this points to the renumbering itself and not to the FNS or GIS GMP behaviour.